When two load levels of an anchor test mobilise forces that round to the same whole kN, the calculation breaks instead of plotting. The axial force, skin friction and axial displacement charts should show one curve per load level, even if two levels have the same rounded force. The displacement legend should still label each curve with its force in kN. The basic results written to the output file should also cover every level. Close loads are common in real test sequences, so the tool must not depend on each level having a different rounded force.

Right now each load level k adds one series to Axial_force, Skin_friction and Axial_displacement. Each series is named after its rounded mobilised force, Math.Round(PsExp[k], 0) followed by "kN". Later, in the loop over segments, points are added by looking the series up by that same name. Series names in a chart's collection must be unique. So when a second level rounds to the same kN, adding its series fails. Even if the add succeeded, the name lookup could not tell the two levels apart, and points would go to the wrong curve. The comment above the lookup already points out this collision.

The name only ever had two jobs: a lookup key and the text shown in the legend. I'll separate them. Each series gets k.ToString() as its name, which is unique because it is the level index. The point-adding code then uses Series[k] directly instead of building the string again. Only Axial_displacement shows its series in the legend, so that is the one place where I set LegendText to the rounded force in kN, and the user still sees the same label. I considered giving duplicate names a suffix, but that would change what the legend shows and keep a fragile string lookup. Using the index is simpler. Series[k] only works if each chart's series collection is empty when the loop starts and series are added in k order. I need to confirm the charts are cleared before each calculation.

The results file writing probably has its own per-level handling, which I still need to check so that both levels appear there. A test should enter two loads whose mobilised forces round to the same kN, run Calculate, and check that each of the three charts has two series. It should also check that the basic results output lists two levels.